In the DataCtrl routine that builds TowerCsv records, the local variable is named `dataCado`. That name looks copied from another loader and is misleading, because the object is a tower record. It should get a neutral, accurate name so the loader reads clearly. Behavior must not change.

The loop goes over `listIndex`. For each id it creates a `TowerCsv` and fills ID, LV, Attack, AttackSpeed, AttackRange, Extra, Gold and Describe from the matching dictionaries (`DicLV`, `DicAttack`, `DGold` and so on). It then stores the record in `dicTowerCsvData` keyed by its ID. The only problem is the local name `dataCado`. It probably comes from similar loaders elsewhere in the class, and it suggests a different kind of entity. That makes the tower loader confusing to read and easy to mix up when editing nearby code.

I'm renaming the variable to `data` and nothing else. A full restructure, such as a shared generic loader, would be a bigger and riskier change than this needs. The variable is scoped to the loop body, so no other code depends on it and nothing else has to change. The odd dictionary name `DGold` stays as it is for this pass. A quick check should show that `dicTowerCsvData` ends up with the same entries, with identical field values, as before.